When a SmartObject call returns both XML-field values and plain return values, the plain ones come from wherever the XML read loop left the reader, not from a defined record. They should always come from the record given by RecordsAffected, whether or not XML fields ran, so results stay predictable.

Right now, when returnPropertyIndexes is non-empty, smartObjectReader.Seek(smartObjectReader.RecordsAffected) runs only if xmlFieldIndexes.Count is zero. When XML fields are configured, their pass has already moved the reader through the rows. The setting values are then taken from wherever that pass stopped, which is probably past the last row. So the same return property gets a different record, or none, depending on whether an XML field happens to be configured alongside it. The cause is the guard on the seek. I drop the condition and always seek to RecordsAffected before HasRows is checked and the values are read. I also reword the comment so it no longer describes the old conditional behaviour.

The same guarded pattern appears in many sibling extenders under different variable names: reader, srdr, listReader, results. All of them need the same fix, and I still need to check the files I haven't opened. One edge case is a reader with no rows. HasRows is still checked after the seek, so with no rows the values are not set. A test should configure both an XML field and a scalar return over several rows. It should assert that the scalar matches the record at RecordsAffected, the same value it gets when no XML field is configured.